The hook delegate declarations under On.HookEvents.Terraria refer to framework types by partial names, such as System.ComponentModel.EditorBrowsable, System.IntPtr, System.Object, System.IAsyncResult and System.AsyncCallback. If anything named System becomes visible in one of the enclosing namespaces, those names resolve to the wrong thing and the hook files stop compiling. The attributes and delegate signatures should always bind to the real framework types, whatever names the surrounding namespaces contain. Hiding these members from IntelliSense and keeping the delegate shapes exactly as they are both still matter.

The hook delegates here are nested inside namespace On.HookEvents.Terraria. Examples include orig_ctor and orig_Invoke on GetTileTypeCountByCategoryEventArgs.OriginalMethodDelegate, hook_EndInvoke, and the outer orig_ctor for the event args type itself. Each one carries an EditorBrowsable(Never) attribute written as System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never. Several signatures also take System.Object, System.IntPtr or System.IAsyncResult. In C#, a dotted name like that is resolved by walking outward from the current namespace: first On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. A type or namespace called System in any of those enclosing scopes wins the lookup, and every one of these references breaks. Such a declaration could be a hook container for a game type or namespace with that name, which is plausible given how these hook namespaces mirror the game's. The partial names only work today because nothing in those scopes happens to be called System.

The fix I want is to anchor the names at the root with global::. That means global::System.ComponentModel.EditorBrowsable, global::System.ComponentModel.EditorBrowsableState.Never, and global::System.Object, global::System.IntPtr and global::System.IAsyncResult in the parameter lists. The game-side types are already written this way, for example global::HookEvents.Terraria.WorldGen... and global::Terraria.Enums.TileScanGroup. Qualifying the framework types too makes the files consistent. The other obvious route is a using alias or a using System directive at the top. That only moves the problem, because an alias can still collide. A using directive also does not help with a fully dotted name that starts with an identifier shadowed by an enclosing namespace member. global:: is the only form the compiler cannot reinterpret.

Some spellings are already immune. Keywords like object, int, bool and ushort are aliases bound directly to the framework types, so parameters written as object @object or int[] tileTypeCounts can stay as they are. The change is purely about name binding. The delegate signatures, their parameter order, and the presence of the EditorBrowsable attribute must come out identical in metadata.

This is not limited to one file. The CanKillTile, Check2x1 and SolidOrSlopedTile_ITile_Boolean hook files have the same pattern and need the same treatment, and probably every other hook file under this namespace does too. In this file the event accessors still use unqualified System.Reflection.BindingFlags and typeof(System.Int32[]), typeof(System.AsyncCallback) and typeof(System.Object) in their GetMethod lookups. Those are just as exposed to shadowing and still need a look before I consider the namespace hardened.

For testing, the strongest check is a compile test that places a type named System inside On.HookEvents.Terraria, or in an enclosing namespace, and confirms the hook files still build. Beyond that, reflection should show that each delegate still carries EditorBrowsableAttribute with State Never. It should also show that parameter types such as the IntPtr method argument and the IAsyncResult result are exactly the framework types, so nothing drifts in hook registration through HookEndpointManager.